When a ground herb item is dropped into the world, its floating motes no longer sit on the herb. They drift off to the attach point instead of staying around the bud. Dropped herbs should keep their mote cloud on the item, matching the prefab's placement, so ground herbs look right in the world.

HerbMoteCloud keeps a localAnchor that says where the cloud sits relative to its bud. The field is a plain private field, so Unity does not serialize it. When the game instantiates the prefab for a dropped ItemDrop, the copy gets a zero anchor and the cloud falls back to the attach point. I am marking the field [SerializeField] so copies and instantiated buds keep their anchor along with the tint. I prefer that to recomputing the anchor on every spawn path, because instantiation is the one path that always runs and serialization covers it for free. BudAssets.Ready also has to wait for the mistlands material, so setup does not run on half-loaded assets.

In the existing JobTests flow I want a regression check. It reads the anchor from the HerbSmoking_CuredBlack prefab's cloud. Then it sets the bud particle camera offset to 0 so nothing else moves the cloud. It gives a ground_black herb, drags it out of the inventory to drop it, and waits. Finally it asserts that the dropped item's cloud sits within 0.001 of parent.TransformPoint(anchor).